When a WZ stock document holds a goods line and a line with no goods card (one typed by name, such as "Transport"), and both lines are selected and deleted together, the stock of the goods does not come back in full. Deleting the lines and saving should remove every line and restore the stock. Otherwise stock levels end up wrong.

The only change is a new test, so I am pinning down behaviour rather than touching production code here. The scenario creates a WZ for "Kabel HDMI" with a stock of 5 and issues 3. It then adds a free-text line through EditorPozycja that has NAZWA, ILOSC and CENA but no goods card, and checks that stock is 2 before anything is deleted. The risk is that a multi-row Delete on BrowserPozycje handles the card-less row badly. It might skip it, fail on a missing goods id, or stop the stock reversal for the other rows. I probably still need to look at how the delete path handles lines without a card.

The test selects every row in BrowserPozycje.DataTable, calls Delete and then Commit on the document. It asserts two things: no POZYCJA rows remain for the header, and Stan(towar) is back to 5. Checking both catches a partial delete as well as a missed stock correction. Mixing exactly one card line with one card-less line is the edge case that matters. Deleting only card lines is probably already covered by the earlier tests.